Nothing in the tests covers picking a wall in the 3D view by clicking it, or the operations that hide a wall and bring the last hidden one back. We want a test of both, so that a regression in wall picking or hide/unhide is caught before users run into it.

The existing tests in this class start the main form, use the camera and check where it ends up. None of them presses the mouse on the view or runs a wall operation. I want one end-to-end test. It creates the main form and an 800×600 ViewUnderHand, places the camera with CenterViewpoint recreated for the current room, and projects a point that should lie on the first wall, (600, 60, 1500), to a pixel with the PixelOf helper. I need to confirm that this point is really on Walls[0] for the default room. Then it presses and releases the left button at that pixel and asserts that Get.CurWall is that same wall instance.

After that, the test runs the operations by their registered signature strings through Get.OperationManager, as the new files tests do. That exercises the same path the UI uses, so I don't call the methods directly. The test should show that "View3D::void HideWall()" sets Hidden on the picked wall and that "View3D::void UnhideLastWall()" clears it again. Both using blocks make sure the form and the view are disposed.